Two tests in this suite each set up the same small AutoScan by hand. Each one copies the station's "AutoScan" profile, sets the distance, resolutions and the horizontal and vertical window to produce a 4 x 4 grid on the wall, wraps it in an ActionProfiles, and hands it to the probe. The block is duplicated word for word, so a future tweak to the scan window has to be made twice and the copies can drift apart. I want one shared definition of that small scan that both tests use. The behaviour and assertions of both tests must stay exactly as they are.

Both the point-cloud test and the stop-at-scan-end test build their acquisition profile the same way. Each calls probe.GetAcquisitionProfiles(), picks the profile named "AutoScan", and takes a MakeCopy() of it, because the host edits a copy the way it would across the add-in boundary. Each then uses a local Set helper that casts to ActionParamDoubleWithRange. With it they assign Distance 10, HzResolution and VResolution 0.5, HzLeft 0, HzRight 10, VUpper 85 and VLower 95. Finally they put the copy into a new ActionProfiles and assert that SetAcquisitionProfiles returns true. The first test depends on that window when it expects exactly 16 points in the cloud, so the parameters are not incidental.

I'll move the construction into a private static helper, SmallAutoScan, which takes the ProbeHostView and returns the ActionProfiles. The Assert.True around SetAcquisitionProfiles stays in each test. That keeps the assertion at the call site, and a later test could still inspect or change the profiles before setting them. Another option is a helper that both builds and applies the profile. That would hide the assertion, and it would make the helper harder to reuse for a test that expects rejection, so I'll keep construction separate. The local Set function moves into the helper with the same cast and the same values. I'll add a short doc comment that records the 4 x 4 grid and the copy-across-boundary rationale, which until now lived only as an inline comment in the first test.

The one ordering detail that matters is in the stop test. There, RegisterConnectionEventHandler with StopsAtScanEnd comes before the profile is set. The helper call has to sit in the same place so the handler is still registered before Measure runs. The typed parameter should be whatever GetProbingInterface returns. In the first test the variable is named probe and used with RegisterProbeEventHandler, so ProbeHostView is probably the right type, but I should confirm it compiles in both places. A blank line between handler registration and the profile call goes away, which is purely cosmetic.

No new test is needed. The existing assertions already pin the behaviour: SetAcquisitionProfiles succeeding, Measure("AutoScan") succeeding, and 16 points in the first test. If those still pass unchanged, the refactor preserved the scan's parameters. The stop test's timing-sensitive behaviour depends only on the same profile being applied, and that holds.